The cue-banner provider code has collected small defects that make it harder to read and maintain. The message filter's public removal method is called RemoveHandleToFilter, which reads as the opposite of what it does. There are misspellings: the CueInfo constructor parameter hideOnFoucs and the private FilterProperites helper. A local is called tmpVar, and there are redundant casts and conditions. I want these names corrected and the noise removed with no change in behaviour, so that the watermark code says what it means before anyone works on it further.

Today the provider calls CueOwnerDrawMessageFilter.RemoveHandleToFilter in three places. The first is the control setter, when it unhooks the previous control. The second is Control_HandleDestroyed. The third is the UseWin32Behavior setter, when it switches to native mode. The method takes a handle out of the filter's set, and its summary says that removing the last entry unregisters the filter. "To" is simply the wrong preposition. I am renaming it to RemoveHandleFromFilter in the filter class and updating these three call sites. The method is public and static, so I still need to search the whole project for any other callers before the rename is complete. While I am in that class, I am also dropping the stray empty statement in its private constructor.

The other changes are clarity fixes that should compile to the same behaviour. The control setter compares through (object) casts after a null check. That only matters if one of the operand types overloads ==. These are probably Control-derived references without such an overload, so the casts add nothing and the check stays a reference comparison. In the UseWin32Behavior setter, "if (value) value = false;" has the same effect as assigning false unconditionally. In the list-type branch (ListBox, CheckedListBox, ListView) the result is false either way.

In the drawing-size calculation, the explicit float casts inside the SizeF constructor are redundant. In the image case the cast wraps the whole sum and the whole Math.Max result. That means the arithmetic already happens in the operands' own types, and only the final conversion to float was spelled out. Dropping the cast keeps the same computation, provided the operand types convert implicitly to float. I expect that to hold for int and float fields, and the compiler will confirm it. The foreach in the property filter casts the collection to IEnumerable. PropertyDescriptorCollection is enumerable already and the items are still read as object and cast with "as PropertyDescriptor", so the cast goes. A null collection would fail in both forms anyway.

The renames are the misspelled hideOnFoucs parameter on the two-argument CueInfo constructor, the private FilterProperites helper and both GetProperties callers, and the tmpVar local in the native path, which becomes cueText. FilterProperites is private, so renaming it is contained. The constructor parameter name, however, is visible to callers that use named arguments. I need to check whether anything passes hideOnFoucs: by name, because that would stop compiling. The comment in GetProperties that mentions the helper gets the corrected spelling too.

I am deliberately not restructuring anything. For example, I am not merging the three removal call sites or changing how the LostFocus hook is conditioned on OS.OSMajorVersion. The point is a rename and tidy-up that reviewers can verify by reading, and mixing in behavioural changes would defeat that.

For tests there is no new behaviour to pin down, so the goal is to lock in the current behaviour. Reassigning the same control must return silently, and assigning a different one while attached must throw InvalidOperationException. Assigning null and then a new control must work, and destroying the handle must remove it from the filter. Setting UseWin32Behavior to true on a ListBox must leave it false. In native mode GetProperties must return only Text, HideOnFocus and UseWin32Behavior, and in owner-draw mode it must return the full set. The drawing size with an image must still come out as the documented 101x16 example.